The main window has no way to print or export a report for the device class currently selected. Users want a Print action that lets them pick which parts of the report to include, such as patient details, medication, the readings table and charts. For blood pressure and scale they should also be able to include the analysis sections. They then want to see a preview they can print or save as PDF. This matters because clinicians need to hand over or archive readings for blood pressure, scale, glucose and activity devices, and today only the scale report can be assembled.

The window's click handlers currently only set `GeneralDeclaration.currentSelectedTabCategory` and navigate to a page, such as `ucMedicationData`. Nothing reacts to a print request. The export helper class already builds a scale document section by section and ends by optionally adding `AddScaleAnalysis()`. So the building blocks exist, but only scale has an assembled report. I am adding `CreateBPDocument`, `CreateGlucoseDocument` and `CreateActivityDocument` next to the scale builder, following the same pattern. The button handler only has to gather choices and dispatch on `GeneralDeclaration.CurrentSelectedDeviceClassName`.

For the choices I am reusing the existing `chPrintPDFReports` dialog from the Common module rather than building a new selection window. I set `print = true` and pass the device name. I turn on the distributed-analysis row only for blood pressure, the overview row only for scale, and the analysis block only for those two. After `ShowDialog` I check `showprintPDFPreviewDialog`. If it is false, the user cancelled and I return before creating any preview. Otherwise I create `chPrintPreview`, assign the built document to `RadRichTextBox1.Document` and show it modally. Any device class other than blood pressure, scale or glucose goes to the activity builder.

In that dialog, when the analysis border becomes visible, `showAnalysis` stays at whatever value the caller passed. It does not reflect the checkbox. It needs to read `chkAnalysisData.IsChecked`, or the analysis section would always be printed for blood pressure and scale even when unticked. I am making that one-line change in the dialog too. `IsChecked.Value` assumes the checkbox is never in the null state, which holds for a two-state checkbox.

Edge cases: an empty readings range should still produce a document, with the "no measurements" message instead of a table. Glucose readings may come back null from the service, so that path falls back to an empty list. Failures while building go through `GeneralMethods.HandleError` so the window stays usable. A test should check three things. Cancelling opens no preview. Each device class reaches its own builder with the flags the user chose. Unticking analysis leaves the analysis section out of the blood pressure and scale documents.